The camera-listing loop in the Sony video client uses misspelled, unclear local names ("chanel", "kind", "camera_count"). The names also do not match what GetCameraInfo hands back. Readers misread the values. The names should be clear and conventional, and behaviour must stay exactly the same.

Right now the method asks axKapSonyNSRVideo1.GetNumberOfCameras(_result) for a count. It loops from 0 to below that count, so a count of zero or less gives an empty list. Each pass fills three locals by ref through GetCameraInfo and builds a CameraInfo from them. The locals are named chanel, caption and kind. Those are a misspelling and vague guesses at what the control returns. camera_count also breaks the camelCase style used elsewhere. I am renaming them to cameraCount, name, type and deviceId. I am also tidying the stray spacing in the call and adding the new CameraInfo straight to the list.

This is part of a wider naming clean-up across the client. Nothing observable should change. The arguments go to CameraInfo in the same order, the loop bounds stay the same, and the initial values ("" and -1) are kept. A test only needs to confirm that the returned list still matches, per index, what GetCameraInfo reports, and that it is empty when the count is non-positive.